On the load-management page the "save auto-reconnect" button does nothing. Users can type an auto-reconnect timer and its initial value, both in seconds, but clicking save never sends them to the meter. Operators then have to set these timers some other way or leave them as they are. Clicking save should write both values to the meter. Each value should go in the data type the meter reports for that object. A field left empty should be skipped. A value that is not a valid number, or that does not fit the type, should be refused with a message and not sent.

Today btnSaveAuto_Click has an empty body, so the two text boxes, tbxAutoParameters and tbxInitialValue, are never used. The two objects involved are 0.0.96.98.0.255 (the auto-reconnect timer) and 0.0.96.98.2.255 (its initial value). Both are read through attribute 2 of class 1, as "01,00.00.96.98.00.255,02" and "01,00.00.96.98.02.255,02". I don't want to hard-code the data type, because a meter may answer long-unsigned or some other width. So for each box I first read the object. I find the normal-answer header "E6E700" + titleNormalAnswer + "00" in the reply, take the type tag right after it at offset 14, and map it through LenValueToStringPresent to a hex width. The written value is that same tag followed by the number, zero-padded to that width. The write is built the same way the other save paths here do it: createStCommand with signSetParameters set to 1, then one createCommandForConnection batch.

There are several edge cases. An empty box is skipped without a read. A box that fails uint.TryParse gets no read, so its width stays 0 and it is refused. A read that doesn't return exactly one answer, or has no normal header, also ends up with width 0. A number whose hex form is longer than the width would not fit the type, so it is refused too. Each refusal shows a message naming the bad text, and the other box still gets processed. If both boxes are skipped, the list is empty and the batch is still sent. What that does probably needs a look, but it matches how the existing save handler finishes, with its closing message.

The page's read list now includes the 96.98 objects ahead of the disconnector's attributes. That means positional decoding breaks, so the decode switch has to key on describCommand and the mode-row lookup on obisKod. The press handler also has to filter to the "70," answers. A test should write 300 and 45 in the long-unsigned type the meter reports, then read them back through the page's read and see "300" and "45".